The machine host control exposes its serial and folder settings through accessors with unreadable short names: wb, ce, wf, ck, wg, wh, co, wd and cg. Every reader, the serial setup in the main form and the link description in the send panel among them, has to look up what each one returns. The setters already have clear names, such as SetName, SetBaudRate and SetEndOfLine, but the getters do not. I want the getters named for what they return, matching the setters, with no change in behaviour, so the code and tests can be read at a glance.

Today IScanHost pairs readable setters with cryptic getters. wb returns Settings["name"]. ce returns "COM" plus the port setting. wf, wg and wh parse baud, data bits and stop bits. ck returns the parity string, and co maps the eol setting to "\n" or "\r". wd parses the handshake index, and cg returns the folder. Callers such as MainForm.hOption, the error MessageBox, hi, and the easyDnc5 send panel read like puzzles for this reason. Nothing is broken, so this is a pure naming fix.

I'll rename each getter to mirror its setter: GetName, GetPortName, GetBaudRate, GetParity, GetDataBits, GetStopBits, GetEndOfLine, GetHandshake and GetFolder. One option is to make them C# properties. That would be more idiomatic, but it clashes with the existing GetIndex/SetIndex style and would force more edits at call sites. Keeping them as methods keeps the pattern and the change small. GetPortName describes the "COM"-prefixed result better than something like GetPort would, and that matters because its setter takes a number. Bodies stay exactly as they are. The parity and eol comparisons against StringTable entries are untouched.

Every caller has to follow: MainForm, the send panel's link label, save path and save dialog, the comment on AppConfig.ib, and the UI tests. Other files probably call these too, so I'll search the whole project for each old name. The existing tests already pin down the values (COM1, 9600, 7, 2, "\n", the server names). Renaming them to the new getters and seeing them still pass is enough to show behaviour is unchanged for the getters they assert on, but not for GetHandshake or GetFolder, which no test shown reads.